When datastore information is gathered for several VMFS datastores at once, only the first VMFS datastore gets its own VMFS options (extent data). Every later VMFS datastore is matched against that first datastore's lookup, so its VMFS details come back missing or wrong. Each VMFS datastore should report its own correct VMFS information, however many are requested together.

Inside the loop over the requested datastores, when IsVmfsBrowser is true for a datastore's Info, the code calls RepositoryUtil.GetVmfsDatastoreOption with a list holding just that datastore's managed object reference value. A retrieveVmfsDatastore flag keeps this to one call, so uniqueVmfsExtentionData is filled once for the first VMFS datastore and is then reused for all later ones. Right after, the code looks up a VmfsDatastoreOption for the current datastore, probably in that dictionary. For the second and later VMFS datastores the entry is not there, so their VMFS info is missing. The flag seems meant to prevent repeat calls, but since each call asks only for the one datastore, it simply drops data.

The simplest fix is to make the call for every VMFS datastore as it comes up and remove the flag. A better option would collect all VMFS datastore ids first and make one batched call, or merge each result into the dictionary instead of replacing it. I am keeping the per-datastore call for now because it fixes the behaviour with the smallest change. The cost is one call per VMFS datastore, so large batches get slower. Non-VMFS datastores keep whatever dictionary was last assigned, so that later lookup still needs a check. A test should ask for two or more VMFS datastores in one request and check that each gets its own options, including when a non-VMFS datastore sits between them.